The grid-item builder that switches on Definition.DataType for Real, Integer and Boolean definitions no longer compiles cleanly against the current DelegatedProperty constructors. It passes a bare null as a third argument that does not clearly bind to one parameter. This is part of a wider pass to bring callers in line with the current property and resource-string APIs. Each numeric definition should still produce a TreeItem whose grid value reads and writes through the existing get/set handlers, with no other behaviour change.

Today each of the three cases builds a TreeItem and hands it a DelegatedProperty of double, int or bool. The constructor gets the matching GetGrid/SetGrid pair plus a literal null. That trailing null carries no information. It is probably meant as "no validator", but an untyped null can fit more than one reference-typed parameter. Elsewhere in the project, calls to the longer DelegatedProperty overload cast every null explicitly, to NameValidatorHandler<T>, Func<string[]> and so on. That suggests the bare null here is probably ambiguous between overloads, or no longer matches any of them.

I see two fixes. One is to copy that other call site and cast the null to NameValidatorHandler<T>. The other is to drop it and call the two-argument getter/setter form. I prefer the second. It says exactly what the item needs, a getter and a setter, and it doesn't tie this code to the validator parameter's type. I still need to confirm that the two-argument overload exists for all three generic types and leaves the validator unset, so behaviour matches what the null was meant to give. The rest of each TreeItem call, including category, display name, description and the Boolean case's GetNumericValue() != 0, stays as it is.

Nothing else in this method needs to change. The wider build also needs the call sites that still use old resource-string members or treat methods as properties, and those are being fixed alongside. A test should build an item for a Real, an Integer and a Boolean definition. It should check that the value type matches and that writing through the grid property reaches the setter and comes back through the getter.